In the training-ride (Beritt) appointment window, a horse in training has to be booked onto the appointment together with its owner, because the owner is the one who pays. Right now this workflow is not reliably supported or checked. The horse-and-rider assignment dialog should offer only horses marked as in training. It should fill in the horse's owner automatically and lock that choice. It should book a charge to the owner for units times the entered price. The grid should show the horse and the owner. Removing the entry should clean up both the assignment and the charge.

In the Beritt window, a training appointment needs the horse and the person who pays for it. The existing tests in this class set up contacts with Kontakt_anlegen, where type "2" is a horse and an optional Besitzer links it to a person. They also use Dialoge.Bedienen to drive modal windows. So I can build the scenario from what is already there: a person "Eva Stein", a horse "Fuego" owned by her and flagged as in training through the Briefanrede column set to 'J', and a second horse without that flag as a distractor. That Briefanrede doubles as the in-training marker is unclear from its name, so I set it explicitly in SQL and do not rely on a helper parameter.

The behaviour I want is tied to the add button on the Reitstunde tab, which opens Reitstunden_Paarung_Zuweisung. In the Beritt context, the horse list should hold only horses in training, so exactly one item and not the untrained one. The rider combo should be disabled and preselected with the horse's owner, because in a training ride the owner is the customer and picking someone else would bill the wrong person. I still need to check how the dialog knows it was opened from Beritt and how it resolves the owner. That probably means passing a mode flag and not adding a separate dialog, since the existing dialog already handles pairing, pricing and booking.

For billing I enter 40 as the price with two units and expect a Posten of type '1' for the owner with a Bruttobetrag of "80,00". That pins the rule that the amount is multiplied by the units and charged to the owner, not the horse. The Kontakt_Termine row has to carry the owner as ID_Kontakt and the horse as ID_Pferd. The grid should show the horse name in column 2 and the owner in column 3, matching how Reitstunde rows are displayed elsewhere. That layout still needs a check against the grid setup.

Removal is the edge I most want covered. I select a cell in the first row and click the remove button, and afterwards both the Kontakt_Termine rows and the Posten rows for the appointment ID must be gone. An orphaned charge would otherwise stay on the owner's account. The appointment ID comes from Neue_ID before the save, so the test assumes it is the next ID in the Termine table. That holds as long as nothing else creates an appointment in between. Number formatting of "80,00" depends on how SQL returns the value, which should be consistent with the other Posten assertions in these tests.